The Code 128–based symbologies don't agree on what their data and code-set accessors are called. This EAN-13 class still overrides and calls the older data get/set methods and the old code-set setter, while the shared base class and the sibling symbologies use different names. I want every class on one naming so they build against the common base and callers see a single API.

Right now Ean13Barcode3 overrides GetData and SetData and sets its code set with SetCode128CharSet(Code128.Auto) in the constructor. The shared Code 128 base class now exposes GetBarcodeData, SetBarcodeData and SetCode128Options, and the Code 39 and other sibling classes are moving to the same names. If this class keeps the old names, its overrides probably no longer match anything in the base, so it falls out of step. I'll rename the overrides, the base calls and the constructor call and leave the logic alone. The setter still stores only input that matches its resource pattern and otherwise throws BarcodeException(11000), leaving the old code in place. BuildSymbol still splits the stored code into 2, 8 and 3 digits.

The one spot to watch is inside BuildSymbol. The separator-wrapped string has to go through base.SetBarcodeData, not the override. Otherwise it would run through the pattern check again and probably fail it, throwing 11000, or else overwrite the stored code. So each base-qualified call stays base-qualified after the rename.

Tests should check three things. A valid 13-digit value should round-trip through GetBarcodeData. An invalid value should throw 11000 and keep the previous code. A new instance should report Code128.Auto from GetCode128Options and have its label shown. Any callers elsewhere that still use the old names need a look too.